On the emergency spray step, the spray target keeps accepting hits for three seconds after the fourth hit, while the bottle waits to leave. Extra contacts in that window can still count. The fourth hit should close the step at once so the exit and Green_Box hand-off happen exactly once.

In `Eme_Spray_Coll`, when `count` reaches 4, the coroutine waits three seconds so the last hit's effects can finish. Then it sends `Spray_Bottle` away with iTween, with "Shower" as the oncomplete, and only then turns off its own `BoxCollider`. Green_Box starts pulsing and its `tk2dButton` is switched on after that. During the wait the collider is still live, so further contacts with the spray can still register and push the count past four. That is the gap to close.

I'll turn the collider off as the first thing in the `count == 4` branch, before the wait, and leave the rest of the sequence in the same order. This matches what I'm doing in `Eme_Tusor_Coll`, where the comment already says the collider being off is what keeps the count from passing four. A separate guard flag would do the same job but add state the sibling scripts don't use. Disabling only the component, not the GameObject, should leave the running coroutine and the "Shower" callback on `gameObject` untouched. I should still confirm that nothing re-enables the collider before Shower runs. A test should show that extra contacts during those three seconds leave the count at four and start the exit only once.